The identifier-lookup callback is currently a plain managed delegate. Because of this, it cannot be passed to the game's native IL2CPP runtime or received back from it. Callers need to keep handing an ordinary lambda taking a bool and a string, and have it reach the native side as that runtime's own IdentifierReceivedHandler.

Today IdentifierReceivedHandler is a C# delegate taking a success flag and an identifier string. That is fine inside managed code, but it has no tie to the native class of the same name in the IxvaRia.UniqueIdentifier namespace of Assembly-CSharp-firstpass.dll. The native API expects an IL2CPP MulticastDelegate there, so a managed delegate cannot cross the boundary. The other types in this effort are getting IntPtr constructors for the same reason, so they can wrap native objects.

I'm turning the type into a sealed wrapper over Il2CppSystem.MulticastDelegate. Its static constructor registers the native class pointer through Il2CppClassPointerStore and GetIl2CppClass, and it gets an IntPtr constructor for wrapping existing instances. I could have asked every call site to call DelegateSupport.ConvertDelegate themselves. Instead, an implicit conversion from Action<bool, string> keeps Action-typed call sites compiling with no edits, though a bare lambda still needs a cast to Action<bool, string>.

A test should check two things. First, that assigning a lambda cast to Action<bool, string> gives a non-null handler. Second, that invoking that handler from the native side passes success and identifier through unchanged. Any code that invoked the old delegate directly probably needs a look.